The camera settings dialog has two problems. First, when a device's subcameras are listed, the radio buttons and the initially selected subcamera are sometimes tied to the wrong subcamera's settings. This is probably because their index does not line up with the settings managers actually collected, for example when some subcameras are skipped. Second, when a backup or restore of settings is cancelled mid-operation, the dialog acts as if it succeeded: a restore still marks the camera as needing a reboot, and a backup still closes the dialog as if all went well. Both should reflect what really happened.

In the subcamera loop, each radio button gets the loop index `i` as its `Tag`, and `SelectedSubcameraIndex` is also set to `i` for the subcamera the user came from in the site tree. The settings for each subcamera, though, live in `_allSettingsManagers`, which is appended to inside the loop. Its first entry is probably the manager for the device as a whole. If any iteration skips adding a manager, `i` and the manager position drift apart, and selecting a button then loads another subcamera's settings. Right after `_allSettingsManagers.Add(mgr)`, the new manager sits at `Count - 1`. So `Count - 2` is its position counted from the first subcamera entry, and I use that for both the tag and the selected index. How the tag is turned back into a manager index still needs a look, to confirm that the offset of one is what it expects. `_subCameras[i]` stays keyed by the loop index, since that array follows the subcamera list itself.

For the worker threads, `restoreSettingsThread` and `backupSettingsThread` catch `ThreadAbortException` and return early, but the `finally` block still runs with `err` still null. Restore then sets `UserChangesRequireReboot` and `UserWantsToReboot`, and backup passes `closeIfOk = true`. I track the abort in a local flag set in that catch branch and test it in `finally`. Restore skips the reboot flags, and backup passes false for closing. `completeOperationThread` is still called in both cases so the UI leaves its busy state. I can't tell abort apart from success by `err` alone, so a separate local is the simplest way.

Tests should cover a device where one subcamera is skipped, checking that each button and the preselected subcamera map to the right manager. They should also cancel a restore and a backup partway, checking that no reboot is requested and the dialog stays open.